The encrypt/decrypt helpers do not round-trip text with non-ASCII characters. Something like "Café ₹" comes back with the accented letters and symbols changed. The overloads without a fail flag also hide errors: when they fail, they quietly return the input unchanged. Callers cannot tell that apart from a real result. Any Unicode text should round-trip intact, and those overloads should surface failures to the caller.

Every path in the cryptographer turns strings into bytes with Encoding.ASCII, both before the encryptor runs and after the decryptor returns. ASCII cannot represent "é" or "₹", so they are replaced before encryption and the plaintext is lost for good. I'll switch all four spots, in both Encrypt overloads and both Decrypt overloads, to Encoding.UTF8. Existing ciphertexts made from pure ASCII input decrypt the same way under UTF-8. EncryptData and DecryptData probably route through these methods, so they benefit too, but I should confirm that.

The non-ref Encrypt and Decrypt catch everything and return the original string, so garbage input comes back looking like a valid result. I'll make their catch blocks rethrow with a bare throw, which keeps the stack trace. The ref-fail overloads stay as the non-throwing variants. Callers of the plain overloads that relied on the silent fallback need a look.

Tests should pin down several things:
- "Café ₹" round-trips through both EncryptData/DecryptData and Encrypt/Decrypt.
- Decrypt("not cipher!", "key") now throws FormatException from the Base64 parse.
- Encrypt(null, "key") throws ArgumentNullException.
- The ref-fail overloads still return the input or null and set fail.